Two USB rows that are identical except for which controller they point at currently compare as equal. As a result, edits that only switch the controller can go unnoticed and be treated as no change. This affects USB components, conditions and math steps. Rows for different controllers must compare as different.

USBComponent, USBComponentCondition and USBComponentMath each add a UsbGuid to their base type. They inherit Equals from Profile_Component, ProfileCondition and ProfileMath, which probably check the runtime type but never look at UsbGuid, so rows bound to two controllers come out equal. I'll override Equals in each subclass to call base.Equals and then compare UsbGuid. The cast after base.Equals relies on the base checking the exact type. For Profile_Component that check is visible (c.GetType() == GetType()); for ProfileCondition and ProfileMath it still needs a look. GetHashCode can stay on the base hash, because equal objects still hash alike.

Because equal rows compare alike, any code that removes rows through Equals, like the conditions and math windows' Delete_Click, should find the clicked row by reference instead. Otherwise the wrong duplicate could be removed. A test should show that a clone equals its original, and that changing only UsbGuid makes two rows differ, for all three types.